Editing a key macro in the macro grid's text box misbehaves near the start of the text and on some selections. With the caret inside the first token, Left does not reach position 0. Backspace does nothing on a selection that starts at 0. Delete or Backspace on a selection that holds no token separator does not edit cleanly. Also, choosing Win-Minus (Zoom Out) in the shortcut list inserts the Zoom In keys. Users should be able to edit any selection and get the shortcut they pick.

In dgw_keyDown, the Left branch returns only when selectionstart is 0. It then reads the character two places back on the assumption that the caret sits on a token boundary. With the caret at 1 that index falls before the start of the text. Backspace returns early whenever selectionstart is 0, even when a selection exists, so a selection such as (0, 3) is ignored. In both selection-removal paths, UDCStart can stay at -1 when the selected text covers no separator. RemoveRange is still called with it, which probably throws. I plan to send a caret at 0 or 1 straight to 0 on Left, return early on Backspace only when the start and the length are both 0, and skip the scan-code removal when UDCStart is -1 while the text removal still goes ahead. I prefer this to rewriting the token walk, because the boundary assumption holds everywhere else.

In the shortcut table, entries 16 and 17 have their scan codes swapped. 12 belongs under the Zoom Out comment and 13 under Zoom In.

The test has to pin each case down. Left from position 1 lands on 0. A one-character Delete inside a token changes only the text. Backspace over a selection that touches no separator leaves Codes unchanged at "28u 48d". Backspace over (0, 3) removes the matching scan code, leaving "↓" and "48d". The shortcut test should check Win-Minus by its text, "<LWin>↓-↓-↑<LWin>↑".